The altar registration log message still reports "0.0.23" even though the mod now loads as 0.0.26. This makes the logs contradict themselves. The altar line should always show the mod's current version so logs and the smoke test stay consistent across releases.

Right now, once `PieceManager.Instance.AddPiece(_customPiece)` succeeds, the altar code logs a fixed string, "Obvinia Class Altar 0.0.23 registered: …". The loading line elsewhere already prints "ElteVik 0.0.26 loading...". So the altar line is stale, and it goes stale again with every version bump because nothing ties it to the mod's version. Writing in "0.0.26" would only repeat the mistake. Instead I'll build the message from `ElteVikPlugin.ModVersion` and leave the descriptive text after "registered:" unchanged. I should still confirm that `ModVersion` holds the same value the loading line prints. The log only fires inside the `_registered` branch, so a failed registration behaves as before. The unsubscribe from `OnVanillaPrefabsAvailable` is also untouched.

The integration test currently asserts "Obvinia Class Altar 0.0.23 registered", so it has to expect "0.0.26". That pins the altar line to the same version as the loading line.